The Colors helper and a few nearby members are hard to read and to call. Colour values are reached through an explicit cast from a modifier to a shared Colors instance, an indexer renamed to "Menu_NotSelected", and methods with get_ prefixes that look like compiler-generated property accessors. The VerticleCenter property is also misspelled. I want plain, conventionally named accessors and correct spelling, so callers can find and use these members without surprises. Every colour must still return the same value as today.

Today each Colors getter takes a ComplexTypeModifier<float> and casts it to Colors. The explicit operator ignores its argument and always returns one static _instance, so every getter reads that shared object's readonly fields. Those fields are initialised the same way on every Colors object, so reading them from `this` gives the same results. Menu_NotSelected is exposed as an indexer carrying an IndexerName attribute, and the rest are named get_Menu_Selected, get_Red and so on. Those names look like property accessors, which is confusing.

I'll drop the cast operator and the static instance, and write ordinary methods named GetMenuNotSelected, GetMenuSelected, GetMenuDisabled, GetRed, GetYellow, GetBlack and GetGreen that return their own field. I'll keep the modifier parameter so the signature still matches the calling pattern, even though it goes unused. Keeping the cast would preserve a hidden singleton with no benefit. Turning these into properties would change how they are called, and I'd rather keep the calls as method calls. The indexer has to go as well, since an indexer can't be given a normal method name. I'm also correcting VerticleCenter to VerticalCenter.

Every caller of the indexer, the get_ methods, the explicit cast, and VerticleCenter needs updating; a project-wide search should find them all. This goes alongside other cleanups in related files: DrawView2 becomes DrawView, COUNTGROUNDCOVER becomes ANIMATION_AFTERSTRIKE, and an unused alias and a stray comment are removed. A test should check that each renamed getter returns the same float as before, for example 1f for GetGreen and 0f for GetBlack, whatever modifier is passed.